Bush leaf particles spawn in the wrong place when the bush is rotated: the forward offset ends up pointing the wrong way. Also, a player touching a bush sometimes gets no burst when the cooldown has just reached zero. Both should behave predictably.

The spawned particles get their forward offset by calling Translate with newParticles.transform.forward. Translate works in the object's own space by default, so a world-space forward vector gets rotated a second time. That is harmless only when the rotation leaves the forward axis unchanged. The height offset already passes Vector3.up in the same local space, so I switch the forward offset to Vector3.forward. That moves the particles ForwardOffset units along their own facing, consistent with the up offset. A test should rotate the bush, for example by 90 degrees, and check that the spawn point sits ForwardOffset along the particle's facing direction.

In OnPlayerControllerHit, the early return uses emissionTimer >= 0, so a burst needs a strictly negative timer. A timer sitting at exactly zero, such as a field that starts at its default value, blocks the burst. It would only fire once Update pushes the value below zero, and whether Update clamps at zero still needs a look. I change the check to > 0 and reword the summary to match. A test should confirm that a hit at exactly zero emits and resets the timer to EmissionRate.